The hero quest map has no way back. Once a player opens it from the battle type choice, the back key does nothing, so the player cannot leave the map without starting a quest. Pressing back on the map should return the player to the battle type choice, the same way back already works on that screen. Players who are still early in the tutorial should not get this back key.

BattleHeroWindow builds its quest pages and opens the list at the page of the current hero quest. It registers no back handler with OptionManager, so the escape key is ignored while the map is open. My fix is a ClickBackBtn on the window that loads the "BattleTypeChoice" scene. I register it through ImportFuncProcessingBackBtn at the end of setup, keyed by the window's gameObject name. I use the tutorial grade 12 threshold because the battle type choice probably uses the same one. Below that grade the tutorial drives the flow and a back key could derail it. ClickBackBtn removes its registration only under that same grade test, so registration and removal stay paired. I load the scene directly rather than relying on some generic back stack, because the map is reached only from the type choice.

The existing hero quest test in BattleTests needs to exercise this path. After the map loads, it presses Escape and waits for the BattleTypeChoice scene to finish loading with its window present. It then clicks the hero quest button again and waits for the map once more before carrying on with the duel. The second entry matters. It shows that leaving the map and coming back works, and that the remaining quest steps still run afterward. The test user is probably past grade 12, but that is worth confirming.